The BIFF8 AutoFilter record code has not kept up with the reworked filtering API. It still casts the condition operator byte straight to ST_DynamicFilterType and compares against the old AverageType.Above. It needs to build, and to keep loading and saving dynamic and average filters in xls files correctly.

Today the loader reads conditionOneOperator and casts it through byte straight into ST_DynamicFilterType before calling DynamicValuesFilter.CreateDynamicValuesFilter. That assumes the xls operator code and the OOXML enum share numbering, which a bare cast can't guarantee. With the filtering types reworked, DynamicValuesFilter probably now exposes a FromCft conversion. I'd rather use that mapping than keep a cast that silently maps wrong values. On the save side, the average filter check uses AverageType.Above, which now needs to be AverageFilterType.AboveAverage. Above-average still maps to greaterThan and anything else to lessThan, so below-average keeps its current operator.

Other records in the same folder need the same renames. The sort record, for example, moves from StrokeCount to Stroke. A round-trip test should load an xls file with each dynamic filter type and check the resulting type. It should also save above- and below-average filters and check the DOPER operator written.